A work-log chart configuration that is deserialized through FromJson, via the parameterless constructor, is left half-built. Its category-field list comes back null, and asking it for unit types throws because the shared localizer is null. Any code that reloads a saved configuration and then renders its dropdowns breaks. Such an instance should behave like a fully built one without localizers. Lists should be empty or hold their fixed entries, and unit-type labels should fall back to the enum names.

Today the parameterless constructor of IssueWorkLogChartConfigurationVM has an empty body. Its doc comment says it leaves both the localizers and the lists null. The localizing constructor is the only place the lists get built, so GetCategoryFileds returns null on a FromJson instance. GetUnitTypes indexes _sharedlocalizer without any check, so it throws. The root cause is that the two constructors set up state independently. I chain the parameterless one to this(null, null) so it runs the same setup. That fixes every list at once, without patching each getter. It only holds if the localizing constructor tolerates null arguments when it builds the lists, and I still need to confirm that in its body. If any list there is filled from a localizer lookup, that lookup needs a guard too. GetUnitTypes then needs its own guard. When _sharedlocalizer is null it uses v.ToString() as the label instead of the "_ReportConfig" resource lookup.

The sibling configuration class has the same unguarded GetUnitTypes and a comment calling it the odd one out, so I apply the same fallback there and reword that comment. I also update the doc comments here, and drop the one on GetCategoryFileds that promises a null return. A test should deserialize through FromJson or call the parameterless constructor directly. It should then assert that GetCategoryFileds is non-null and that GetUnitTypes returns one item per EReportUnitType value, with the enum name as Text and the integer as Value.